The editor's test suite opens saved ROM files in more than one way. TabsTests has its own Reopen helper. RomTests has a private Load helper that does the same thing, and another test class borrows TabsTests.Reopen even though that helper has nothing to do with tabs. When the steps for opening a ROM change, for example how the shipped ROM data table is set, every copy has to be found and edited by hand. I want one shared way for all test classes to reopen a ROM from a path, so they stay consistent and the tests read plainly.

Today, TabsTests.Reopen and RomTests.Load have the same body. Each calls PkmnROM.SetROMData(RomImage.Data), constructs new PkmnROM(true), calls LoadFromFile(path) and returns the object. The only difference is visibility. Reopen is internal static so that another test class can reach it as TabsTests.Reopen(path), and Load is private to RomTests. The duplication works, but it hides the real dependency. Opening a ROM depends on RomImage's data table, not on anything about tabs.

RomImage already builds the test ROM files. It provides Write, which returns a path, plus Data, Stats, DexPage1 and Val. A test writes a ROM through RomImage, drives the form or the model, saves, and then reads the file back. The read-back step is the counterpart of Write, so I'll put it in RomImage as a public static Load(string path). Its body will be the same as the two helpers it replaces. Inside RomImage it can refer to Data without the class prefix. I considered making RomTests use TabsTests.Reopen, or the reverse. That would keep a test class acting as a utility holder and leave one test file depending on another for no reason. A separate helper class would add a file for a single method when RomImage is already where the ROM fixtures live.

Behaviour must not change. The helper still calls SetROMData before constructing, because the PkmnROM(true) constructor probably reads that static table. It still passes true, as both current helpers do. SetROMData sets static state on each call, so any test that depends on the table being reset before a reopen keeps that, since the call order is unchanged. I won't add caching or skip the SetROMData call when it looks redundant, because the tests may run in an order where another test has changed that state.

The other edits are mechanical. In TabsTests, Reopen goes away and its six call sites use RomImage.Load: names, stats, learned moves, TM/HM compatibility, dex data and dex text. In RomTests, the private Load goes away and its four calls are qualified: the unedited round-trip, the edited reload, and both loads in GrownDexPageMovesLaterTextsIntact. The third class, which currently calls TabsTests.Reopen(path) for the happiness and hatch-rate check, switches to RomImage.Load(path). After that, nothing should refer to TabsTests.Reopen. I'll search the project for any other Reopen or Load callers before deleting, because removing an internal method breaks the build for any caller I miss.

One naming risk needs a check. Inside RomTests, an unqualified Load call would now fail to resolve, or could bind to something else if the class has another member with that name. Qualifying every call with RomImage avoids the ambiguity. Put stays on TabsTests, since other classes still use TabsTests.Put. Only the loader moves.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour. The RomTests round-trip with no edits must still report FirstDiff equal to -1. The reload assertions, such as PkmnStats[5].Hp of 250 and the grown dex page keeping its "ABCDE" suffix, must still pass, along with every tab test's check after reopening. If all of these pass with the single helper, then the shared loader behaves exactly like the two copies it replaces.